When two or more units share one RS485 port, openAllPort gives the later ones the first unit's serial port and Modbus master. Closing one of those units, or letting the garbage collector finalize it, shuts the shared port. The remaining units then fail to read. The port should stay open as long as another unit in the device list still uses it, and be released only when the last user goes. A test should guard this.

Right now Dev_Base.Close nulls mMaster and then calls serialP.Close whenever serialP is non-null. The finalizers of Dev_Base, Dev_OF4, Dev_TH3, Dev_CO2, Dev_ICH and the other device classes do the same: they dispose the master and close and dispose the port without checking whether anything else holds it. On a shared RS485 bus every unit keeps a reference to the same SerialPort object, so the first unit to close or be collected takes the bus away from all the others.

The device list in AppData.pMgr.devList is already the record of who is attached, so I check it instead of adding reference counting. In Close I skip the port close if some other device (d != this) has the same serialP and is still m_bConnect. That way closing the last connected unit still releases the port. In the finalizers the object being finalized is no longer in the list, so "any listed device with this serialP" is enough. I leave the master disposal in the finalizers as it is. Every finalizer has to get the same check, and the doc comments need to say so. Because finalizers now read AppData.pMgr, that has to be non-null, so the test constructor sets it.

The test opens one OF4 and builds a second on another thread with the first's port and master. It closes the second while both are listed, then lists only the first. It then asserts that the first can still read, and can still read after GC.Collect and WaitForPendingFinalizers run the second's finalizer. pMgr is swapped and restored so other tests keep theirs.